The test suites that drive the game host split its output into one piece per `look` in several different ways. Some test files keep a private helper, some inline `Split("state ").Skip(1).ToArray()`, and the story tests split without skipping, so their index 0 is whatever came before the first look. The same index therefore means different things from file to file, which makes the tests easy to misread and easy to get wrong. Every test should get the per-look output the same way, with index 0 being the first look.

Today StoryTests calls `HostRun.Run` and splits the output on "state " itself. It keeps the leading fragment, so the first `look` lands at `looks[1]`. SaveAndGalleryTests has its own `Looks` helper that skips that fragment. AbyssTests and BagTests inline the same split-and-skip. All of them do one job, but the indexing depends on which file you are reading. The split also relies on "state " being the prefix a `look` prints, and that knowledge is repeated everywhere.

I'll put a single `Looks` on `HostRun`, next to `Run`, and have it return what each `look` printed, in order. It takes the commands and an optional prefs file, so the save and load tests that reuse a prefs file can call it directly. It needs no data directory argument, because none of these callers pass one. I'll remove the private helper from SaveAndGalleryTests. BagTests keeps its small wrapper that adds `StoryTests.ToTheForgeMission`, but the wrapper now calls the shared method. The `System.Linq` import moves into `HostRun`.

The only test that changes meaning is StoryTests: every index drops by one when the leading fragment is skipped. In the first-choice test, indices 1 to 4 become 0 to 3, including the history-panel check that splits on "historySentencePara: ". In the forge test, indices 1 and 2 become 0 and 1. Tests that still need the raw output, such as the save test that checks `saved`, keep calling `Run`. The assertions stay the same text checks, so a passing suite confirms that each shifted index still lands on the `look` it meant.